The "continue anyway?" warning dialog comes up without an owner window. Under Mono it can land behind the plot windows or detach from them, and focus does not go back to the right window afterward. It should behave like the app's other message boxes: parented to the active window, with focus restored when it closes.

DisplayWarning calls MessageBox.Show directly with no owner and on whatever thread the caller happens to be on. If the user picks No, it exits the process with code -1. The other message-box helpers already go through ShowOwned in WindowsMessageBoxShower. Per its doc comment, ShowOwned runs the show call on the NetFormsThreadRunner thread, parents the box to the requesting or active or last-shown window, and returns focus to that window's control on close, which Mono does not do by itself. This warning skips all of that, so it is the odd one out.

The fix is to wrap the existing call in ShowOwned and pass the owner into the MessageBox.Show overload that takes one. The message text, buttons and exit behavior stay the same. ShowOwned is private, so it has to become internal for this to compile. I would rather do that than copy the owner and focus logic. A test should check that No still exits with -1, that Yes returns normally, and that the dialog is owned by the active window.